The comments in this Form1 partial that explain the message-reporting Select blocks still refer to forms by short old names such as "rqn". The code itself uses the current names, like PileCapacityForm and its SnipStandardItem and AltHelpMenuItem. Anyone reading the notes has to guess which form is meant. The comments should name the real forms and menu items, so they match the code beside them and can be searched for. Behaviour must not change.

This sub shows message boxes keyed on info1, info6, info11 and similar codes. Three comments explain which of those messages depend on the selected norm. They still say "rqn.snip and rqn.sp24" and "no rqn check", but the code around them reads checks off PileCapacityForm. "rqn" appears nowhere as an identifier, so a reader searching for it finds nothing, and the comments drift from the code they describe. The same old short names (rqn, arm, vzv, vib_or, MS1, aut, koef) are probably scattered through other comments in the project too. Those should get the same pass so each form is called by one name everywhere.

The fix is only a rewording. The info1 note should say that PileCapacityForm.SnipStandardItem and PileCapacityForm.AltHelpMenuItem are tested separately. The info6 and info11 notes should say the message has no PileCapacityForm check. I am keeping the meaning of each comment exactly as it is: both texts show when both items are checked, nothing shows when neither is, cases 1 to 4 report only under SP24, and case 5 and the info11 message appear under any norm.

I should not tidy the odd Select logic while I am here. It works the way the comments describe, and changing it is a separate decision. No statements change, so there is nothing new to test. A build, plus a look that the message texts and Case labels are byte-for-byte unchanged, is enough. The mapping I assume, that SnipStandardItem is the SNiP item and AltHelpMenuItem the SP24 item, still needs a check against the conditions in the blocks.